The login page ignores the registered users. It only lets in funcional "1", whatever password is typed, and turns away everyone else. Login should accept any active, non-deleted user whose funcional and password match what is stored, and refuse everything else.

Today the POST Index action in LoginController compares form["funcional"].ToString() with "1" and never reads the password. Users are not consulted at all. A missing field would probably also throw on the ToString call. I want to check the real user store, so the controller takes an IUsuarioAppService through its constructor. The DI registration still needs a look to make sure the container can build LoginController this way. I use GetByFilter with Any() rather than loading every user. The filter matches Funcional and Senha, and requires Ativo == true and DataExclusao == null, so inactive or deleted users cannot log in.

For edge cases, int.TryParse covers an empty or non-numeric funcional by simply failing. A null senha becomes "" so the comparison never sees null. Seeded test users need a Senha value. Tests should pin down that funcional 1 with its stored password reaches /Home. They should also check that a wrong password shows "Funcional ou Senha inválida." for both funcional 1 and funcional 2.